Konica Minolta bizhub 3320 statistics lump Legal-size pages into the A4 paper counter, so the A4 total is inflated and no Legal count is reported. Legal pages should be reported under their own Legal counter, separate from A4, so per-size usage figures are accurate.

In the Konica paper-size mapping, size code 13 (Legal, 8.5x14 in) currently returns CounterType.PaperCounterSize_A4. The comment there admits that this merges Legal and A4 totals. A device reporting Legal pages therefore shows them inside the A4 figure, and nothing appears under Legal. The fix is to return CounterType.Legal for code 13 and drop the comment about merging. The other cases, such as 12 for Tabloid and 14 for Statement/CrownQuarto, stay as they are. I want to check that CounterType.Legal is handled wherever counter types are listed or rendered, since it is probably less widely used than the PaperCounterSize_ types.

The test reads the fixture at 127.0.4.1 and confirms that it produces a MinoltaBizhub3320 statistic. It then asserts two totals: A4 (size 9) is 300 and Legal is 40. This proves Legal pages no longer add to A4. The fixture must report both sizes. Using Single also catches any duplicate A4 counters.